The routine that writes a key into a settings file in the program folder relies on the framework's default line-ending and preamble handling. The other profile routines write these files without a BOM and with CRLF line endings. This one should produce byte-for-byte the same format so every reader sees consistent files. While in this file, tidy the MAC-address display formatting and explain why an existing FTP folder is not an error.

Today the key-writer rebuilds the file in `lstLines` and hands it to `File.WriteAllLines` with `Encoding.Default`. That call leaves two things to the runtime. The line separator is `Environment.NewLine`, and whether a preamble is written probably depends on what `Encoding.Default` resolves to on the machine. I want the output to match the profile functions exactly: no BOM, CRLF between lines and after the last one. So I join the lines with "\r\n", append a final "\r\n", encode with `Encoding.Default.GetBytes` (which never emits a preamble) and write with `File.WriteAllBytes`. I keep `Encoding.Default` rather than switching to UTF-8, because the other routines probably read with it and Japanese values must round-trip. A test should check that the file has no leading BOM bytes, that every line ends in CRLF, and that the file ends in CRLF.

`MacAddressToView` walks the string two characters at a time and inserts dashes. A single replace with "(..)(?!$)" → "$1-" does the same job. Each pair not at the very end gets a dash, so "0011223344AA" becomes "00-11-22-33-44-AA". An odd length still leaves the lone last character after a dash, and an empty string stays empty, matching the loop. Tests should cover those cases. The empty catch for `ActionNotTakenFileUnavailable` is deliberate: resending for the same phone number hits an existing folder. It only needs a comment.